When the designer serializes a DataGridColumn, it does not write the column as a call to its constructor. The type converter never yields a constructor description, so HeaderText, HeaderStyle, Key, ItemStyle and EnableSorting are not persisted that way. Columns should serialize as a constructor call that round-trips all five values, including EnableSorting.

Today ConvertTo only acts when the destination type is DataGridColumn itself. The designer asks for an InstanceDescriptor, so that branch never runs and the base converter handles the request. Even if it did run, it looks up a constructor taking five strings. DataGridColumn's five-argument constructor takes four strings and a bool, so ci would come back null. On top of that, the argument list holds only four values, HeaderText, HeaderStyle, Key and ItemStyle, which could never match a five-parameter constructor.

I will fix all three together. The branch should check for InstanceDescriptor. The lookup should use four strings and a bool. EnableSorting should be appended as the fifth argument, matching the constructor's parameter order. I am targeting the existing constructor rather than adding a five-string overload, because the bool is the real type of EnableSorting. The comment above that constructor in the other file also needs updating, since it currently says the converter does not match it.

A test should take a column built with distinct values and sorting enabled, convert it through TypeDescriptor to an InstanceDescriptor, and invoke it. It should then assert that all five properties on the copy equal the originals.